Several local variables in the budget data-access code have names that misstate what they hold. A collection of organs is called organSql, and a comma-joined list of quoted form codes is called FormName. These names mislead anyone reading or changing the making and summary logic. They should say what the values actually are, and behaviour must stay exactly the same.

In the organ-filter routine, AuthSetAccess.GetOrgansForMaking returns an OrganCollection that is iterated organ by organ. It is stored in a variable named organSql, which suggests SQL text. In the summary check, a loop over the data reader builds a string of the form ",'code1','code2'". That string is tested for emptiness to raise Making.5610 and then, after Substring(1) drops the leading comma, is used in the BG_State.Select filter on cFormCode. It is named FormName, which implies a single name and uses PascalCase for a local. I am renaming these to organs and formCodes. I am not restructuring anything, because the aim is readability, and any logic change would widen the review.

Every use of each name has to change together: the foreach source, the accumulation, the Length check and the Select expression. A missed reference fails to compile, so the compiler catches it. The same kind of cleanup is happening in sibling files (col becoming organ, strOrgan becoming groupOrgan, strRule becoming codeRule, iCount becoming iMaxOrder). I am keeping this file in line with those. Existing tests of the making and summary paths should pass unchanged, with the same Making.5610 and Making.5601 outcomes and the same filter results. No new test is needed beyond confirming the build and that those paths still behave as before.